The relationship lookup control leaks a Windows device context every time it paints its custom border. The window DC obtained for drawing is never handed back to the system, so on screens that repaint often the app slowly exhausts GDI resources, which can eventually cause drawing failures or instability. The border should keep looking exactly as it does now, with the DC properly released after each paint, even if drawing throws.

In OnPaint, after base.OnPaint, the control calls GetDCEx on its own Handle with DCX_WINDOW | DCX_CACHE | DCX_LOCKWINDOWUPDATE and passes the result straight into Graphics.FromHdc inside a using block. It then draws a rectangle along the control's outer edge, using a pen colored from the skin's SkinTextBorder. Disposing the Graphics does not release an HDC that was obtained from GetDCEx; that still needs a matching ReleaseDC call. Because it is a cache DC and OnPaint runs often, each repaint takes a DC from the shared cache and never returns it. That is the leak.

I'll add a ReleaseDC P/Invoke next to the existing GetDCEx declaration. I'll keep the HDC in a local and wrap the drawing in try/finally, so ReleaseDC(Handle, windowDc) runs even when skin lookup or drawing throws. The Graphics stays in its own using block inside the try, so it is disposed before the DC goes back. Releasing inside using alone would not work because the DC has to outlive the Graphics. The Pen is also never disposed, which is a separate small GDI+ leak I'm leaving alone here. A test, or a manual check with a GDI handle counter, should confirm the count stays flat after forcing many repaints and that the border still renders the same.